The tracked-property list for the reference input kind no longer compiles after the width, margin and effective-size descriptors and metadata on AbstractReferenceInput were retyped. Each entry is built with BridaNia.RuntimeCommon.Pair.Create and an inferred pair type, and that type no longer converts to the pair of base PropertyDescriptor and PropertyMetadata that TrackableProperties must return. I want this list, and the same lists in the sibling widget kinds, to build again. They should track exactly the same properties, in the same order, so recorded edits behave as before.

Today the TrackableProperties iterator in this kind yields six entries. The first is custom style from AbstractWidget. The other five come from WebWidgets.AbstractReferenceInput: width, left margin, top margin, effective width and effective left margin. Each entry is built with Pair.Create, and the compiler infers the pair's type arguments from the static types of the fields passed in. The iterator's element type is the pair of ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor and PropertyMetadata. Inference only works when the fields are declared with exactly those types.

The descriptor and metadata fields on AbstractReferenceInput are probably now declared with more specific types. Inference then yields a pair over those derived types, and the yield fails to convert because a generic pair is not variant in its arguments. The custom style entry probably still builds because its fields keep the base types, but I should confirm that rather than assume it.

The smallest fix is to state the type arguments on Pair.Create, using PropertyDescriptor and PropertyMetadata, for each entry whose fields changed. The arguments then convert implicitly to the base types and the pair has the right shape. I could instead cast each argument, but that doubles the noise on every line and hides intent. I could also widen the field declarations back to the base types, but that throws away the more specific typing the retyping was meant to give. Making the pair type variant would touch shared runtime code for a local problem. Explicit type arguments keep the change mechanical and easy to review.

The set and order of tracked properties must not move. Effective top margin and height are still not yielded for this kind, and the existing comment says so, so I leave those entries and that comment as they are. The same pattern appears in ReferenceListBox, which also tracks height, and in ReferenceInput and the Button kind. I will apply the same explicit arguments there, without adding or dropping any entry. ReferenceInput also gains an override exposing its AbstractReferenceInputKind, and Button's icon moves to the model's own Icon type. Other kinds that use these same fields probably need the same treatment, so I will search for every Pair.Create call that takes them.

A test should enumerate TrackableProperties for this kind and pin down that it yields exactly six pairs. They should come in the order given above, and each should hold the same descriptor and metadata instances as the static fields. A similar check for the list box should expect its extra height entry.